The packet template admin page still uses older names for enum members: the permission type, the global-field line-item filter and the system field type. It has to use the names the rest of the application now relies on. That means the PacketTemplates permission, the NonLineItem filter and the PacketCompletionStatus system field type. Both the page's permission gate and the system field it saves should then match the Classic admin page and the React admin API.

Right now the page's OnInit sets PagePermissionType to AdminPermission.PermissionType.AdminPacketTemplate. The page loads global fields with DocTypeFieldLineItemType.Header in two places: the initial load that falls back to panelNoObject, and the primary sort dropdown. When it creates a packet system field it stamps FieldTypeEnum as SystemField.TypeOfField.PacketSystemField. The Classic counterpart is being moved to PermissionType.PacketTemplates, LineItemType.NonLineItem and TypeOfField.PacketCompletionStatus, and the AdminController to TypeOfField.PacketCompletionStatus. So this page needs the same values, or it will disagree with them on who may open the page, which fields show up and what type a saved system field gets. I still need to check whether the old member names go away entirely; if they do, this page would also fail to compile.

The fix is a straight swap of the three enum members. The surrounding logic stays as it is: the null/count check, the panel toggling and the Save call are untouched. I'm not renaming the local headerFields variable or its comment, although "header-level" now really means non-line-item. I want a quick check that NonLineItem returns the same set that Header used to, so the sort dropdown and the no-object fallback don't change behavior. A test should confirm that a user who holds only the PacketTemplates permission can open the page, and that a newly saved system field loads back with PacketCompletionStatus.